The random battle setup in RNDBattle places A and B on opposite sides at z 70 and -70, but its temporaries carry meaningless numbered names like localPosition3 and localPosition4. That makes it hard to tell which vector belongs to which object. We want names that show which object each vector is for, consistent across both coin-flip branches, with placement behaviour left exactly as it is. Readability matters because this position code is copied across several similar scripts.

Today each branch of the coin flip reads A's and B's localPosition into a temporary, sets z to 70 or -70, and writes it back. After that it translates both objects by integer offsets from Range(-90, 90) and Range(-30, 30) in local space. The four temporaries are named localPosition through localPosition4. So the reader has to track which number belongs to A and which to B, and the names differ between branches even though the two branches mirror each other. I'll rename them localPositionA and localPositionB in both branches. Each branch is its own block scope, so the names can repeat without clashing. Keeping one temporary per object, instead of reusing a single variable the way the scale and follow scripts are being tidied, keeps the A/B pairing explicit. Here that pairing is the whole point.

Behaviour has to stay the same. The z values, the order of the Translate calls, and the Random.Range calls are untouched, so the sequence of random draws is identical. The same tidy-up of numbered temporaries is going into RNDOBJs, RNDScale and SmoothFollow2D. A check should confirm that, with a fixed seed, A and B end up at the same local positions as before for both coin-flip results.